Once the tabs panel has been hidden, it cannot be brought back: toggling it to show again leaves it at zero height, so the tabs stay invisible. Showing the panel after hiding it should restore a usable, visible height.

The toggle checks whether panelTabs.Height is zero. If it is, it shows the panel using App.Settings.TabsHeight. Otherwise it hides the panel by setting the height to zero. The hide branch then writes the panel height, which is now zero, back into App.Settings.TabsHeight. So the next show reads zero from the settings and sets the panel back to zero. The comment there already admits that showing depends on the stored value being nonzero, and after any hide it never is. A zero saved in the settings by an earlier session probably causes the same problem.

The smallest fix is in the show branch: if the stored TabsHeight is zero, set it to 232 before applying it. Any nonzero stored value is still used unchanged. I also update the hide-branch comment so it describes this fallback. A test should hide and then show the panel and check that the height is 232 and TabsHidden is false. A second test should start from a nonzero stored height and check that the panel opens at exactly that height.